Several views no longer compile. The action-bar and reminder helpers on the shared base view renamed their optional parameters, but callers still pass the old names: data, name, title, items and push. Update every caller to the current parameter names so the build succeeds and behaviour stays the same.

This view calls addActionBarItem(ActionType.File, ...) with a FileData and the lblFile label. It passes them as named arguments "data:" and "name:". The helper's parameters are now called actionData and sText, so those named arguments no longer bind and the call fails to compile. The values themselves are correct, so I only rename the argument labels here. I don't reorder them to positional form, because the helper probably has several optional parameters and named arguments keep the binding explicit.

The same rename affects other callers. The filter view passes "title:" and "items:", which become sText and filterViewElemts. The calendar view's getReminderPushSettings calls pass "push:", which becomes pt. I'll grep for any remaining old names. There's no logic change. The check is that the project builds and that the file button still shows lblFile and opens the attached file.